The FlexiPay services code carries a heap of using directives that point at namespaces it no longer uses, or at namespaces that may not exist in the current CommonAPI and FlexiPay layout. Many of the partial SourceService files have this problem. The clutter hides which dependencies each file really has, and the project may not build cleanly. The goal is for each services file to import only what it actually needs, so that the FlexiPay source service compiles against today's CommonAPI with no change in behaviour.

At the top of this services file there is a long import list. It pulls in Configuration, and several CommonAPI namespaces: Connection, Exceptions, JSON, Reporting, Services, Utilities and the XML readers. It also pulls in many FlexiPay sub-namespaces such as Audit, BankingDetail, Company, Employee, Employer, GCMessage, LeavePeriodDetails, OptimiseEmployeeData, Serializer, Utilities and WebRequest. The body only appears to rely on the System ones (Linq, Expressions, Http, Headers), plus CommonAPI, Audit, Base, Payroll, ProductAPI, FlexiPay.Config and FlexiPay.Extensions. My guess is that the rest are left over from a wider template. Some of them may name namespaces that no longer resolve, and that alone breaks the build.

I want to cut the list down to what the file actually references. I don't want to add stub namespaces or shims to keep stale imports compiling, because that would hide the real dependencies. Sibling SourceService partials need the same pruning, and a few of them need real adjustments. One needs a CommonAPI import added. One imports CommonCar statically from Payroll. One switches to the StatutoryLeaveType names NeonatalCare and SharedParental. One types PayGroup as dynamic. One drops the Serializable attribute on the partial. Those are separate files, though. In this file the only work is pruning the imports.

The risk is dropping something an extension method or type still needs. Extension methods vanish silently at the import level, and then show up as compile errors at the call site or, with dynamic arguments, as runtime binder failures. I'll keep FlexiPay.Extensions and the CommonAPI base imports. I'll then check that every remaining call still binds. The test is that the FlexiPay project builds, and that a representative source-service import still produces the same common employee data as before.